Two of the main-screen tests chase server round-trips instead of checking what the panels show. The escort test clicks rob and depends on a canned reply saying the cart has arrived. The recommended-team test claims a reward and waits for the gold label to change. Neither checks the information the player actually reads: a cart's quality next to its owner, or a team's grade, its owned count, and what appears on switching tabs. Both tests should cover those displayed details and leave the screen tidy, without relying on scripted server answers.

Right now the escort test opens the third cart, waits for the owner label to read "Lord", then presses Button_rob_go. For that to finish, it writes a 10021.json file with code 4760 so the dialog reads "This cart has arrived", and it checks that curMapID is still 100. The recommended-team test waits for the get button's label to read "Claim", clicks it, and polls the gold label for "470". Both lean on stubbed responses and on a side effect landing some frames later. Neither says much about the panels themselves: the rob face's quality line is never read, and on the team face only the name and the get button's label are checked.

I'm reworking both to assert what is drawn. On the rob face, once the owner shows "Lord", I read Label_quatily_txt and expect "Cart3", then close the face with FaceCenter.CloseBiaocheRobFace so it doesn't linger after the test. Because the rob button is no longer pressed, the extra fixture folder callback goes away, and WithMainScreen runs with the default data. On the team face, after "Iron wall" I check that the first grade label reads "Knight" and num_txt reads "1/2". Then I click tab btn_4_sp and expect the name to become "All round". The tab switch looks like a local redraw, so I assert it directly instead of with FramesUntil. If it turns out to need a frame, that is what to revisit.

The test names change to match. The rob-to-fight path and the claim path lose their coverage here, which I accept because those flows mostly tested the stub. If they matter, they probably belong in tests aimed at those handlers. The strings "Cart3", "Knight", "1/2" and "All round" need a check against the default test data before I rely on them.